The 3D building viewer's result window misbehaves in two ways. After switching away from the film view, the stale film form can still be asked to redraw. The film-export button also stays visible for objects that have no exportable film. The button should appear only for components, and film redraws should reach only the live film form.

At the end of the setup code, when WUFI plus is not calculating, ffv.TakeDataAndDisplayFilm is called unconditionally. However, setNewForm may have put some other form into ActForm. When a form is replaced, the old ActForm is hidden and disposed but the field is never cleared. As a result, ffv can point to a disposed or inactive film form, or be null, and the redraw goes to the wrong place. I will clear ActForm right after disposing it. I will also call TakeDataAndDisplayFilm only when ffv is non-null and is the same object as ActForm. I compare references through object casts so no type-specific equality is involved.

The export button is hidden today only when o is d_HVACsys, so every other non-component type still shows it. Flipping the test to hide the button unless o is d_Component covers every such case at once, instead of adding more exclusions one by one. A test should switch forms and confirm no redraw reaches a disposed film form. It should also check the button's visibility for components, HVAC systems and another object type.